When the start index passed to this user-auth list conversion points at the last entry of the destination list, that entry is skipped and nothing is updated. The last entry should be processed like any other. A Modified record with no matching recorded position should be skipped rather than cause a failure.

The guard compares intStartIndex < destList.Count - 1. When intStartIndex equals the last index, the loop over i from intStartIndex to destList.Count - 1 never runs. The final entry is silently ignored, and 0 is returned even though one valid item remains. Changing the guard to <= matches the loop's own inclusive bound and the intended meaning "only past the last index does nothing". I'll update the comment to say that too. An empty list still gives -1 on the right, so the guard still blocks any index of zero or more.

Including that last element exposes a second risk in the Modified branch. It reads intArrayIndex[intAddCounter] and then advances intAddCounter. If more Modified items arrive than positions have been recorded (intArrayCounter), the read goes past the filled part of the array. I'll leave the switch with break when intAddCounter >= intArrayCounter. Skipping the item beats throwing mid-conversion. A test should cover three cases:
- a start index equal to the last index updates that entry;
- a start index past the end returns 0;
- an extra Modified item beyond the recorded count is ignored without an exception.